If the auto-focus client config file exists but is empty, updating the auto-focus config crashes instead of writing the settings. An empty file holds no user customisations, so it should be rewritten just like a missing file. A customised file must still be left alone.

Right now UpdateAutoFocusConfig reads Paths.AutoFocusClientConfigFile with File.ReadAllLines when the file exists, then indexes allText[0] to look for OK_TO_OVERWRITE. An empty file gives a zero-length array, so that index throws. The existing comment already admits this. The intent is clear enough: only a file whose first line lacks the marker counts as a user's own file to protect. An empty file has no such line, so treating it as overwritable fits that intent. Refusing to touch it would leave the app stuck with an unusable config.

The smallest fix is to guard the early return with allText.Length > 0. An empty file then falls through to the rewrite path, the same way an absent one does. I'll update the summary comment and the inline comment to say so. A file with a blank first line but more lines after it still returns early, because "" doesn't contain the marker. That matches the current rule. Tests should check that an empty file gets rewritten without throwing, that a marker file is rewritten, and that a customised file is left unchanged.